The descriptor flag that marks a type as a leaf value is called isEnum, yet Decimal, DateTime and Double pass true for it. The name misstates what the flag means and misleads anyone reading or writing descriptors. It should be named isScalar, without changing any type's classification.

Every ZObjectDescriptor subclass passes a boolean to the base constructor by the name isEnum. DiagramNote and the other object types pass false. Decimal, DateTime, Double, DeviceType and DeviceCategory pass true. So the flag separates leaf values from types with fields, and enums are only one kind of leaf. I could add a separate isScalar next to isEnum, but one flag already carries the meaning and every current value fits "scalar". Splitting it would change behaviour for nothing. I will rename the parameter and keep every true and false as it is.

Callers pass the flag as a named argument, and some pass default, so the rename has to reach the base constructor and every descriptor together. That includes DiagramNoteObjectDescriptor here and the other descriptors. The compiler will flag any call site I miss. Anything that emits these descriptors, or reads the flag through a property of the same name, probably needs the new name too, and I still need to check for that. A test should confirm that Decimal and DateTime still report scalar as true and DiagramNote reports false.